In the SceneWar UI code, the local holding the image's RectTransform is named `rr` in the corner button's init and in the minimap's init and range-point update. The name says nothing about what it holds. It should read as the conventional `rt` everywhere, so the layout code is easier to scan. Behaviour must stay unchanged.

The button's init gets the Image's rectTransform into `rr`, reads its sizeDelta, and places it with UtilPos.RightBottom using the margins. The minimap does the same in its init with RightTop, and again in UpdateRangePoints, where `rr.localPosition` and the size give the tile-origin offsets. `rr` reads like a typo. `rt` is the usual shorthand for a RectTransform and makes the positioning arithmetic clearer. I rename it only, in all three places, and leave the logic, margins and comments as they are.

The rename is local to each method, so nothing outside these methods refers to these locals. I still need to check that no `rt` already exists in the same scope that would clash or shadow. The minimap range math in particular has to stay exactly the same. A test would only need to confirm that the button and minimap positions and the range points come out the same as before, because nothing observable changes.